Several local variables in the TestStand utility code have abbreviated, misspelled or misleading names. In the file-times code, `lastaccTimeFileTime` and `lastwritTimeFileTime` are hard to read. Related spots have the same problem: `nNumberOfByptesToWrite` is a typo, `x64xxbitText` is cryptic, `packageMedata` is misspelled, and `notUsed` holds a value that is in fact checked. These names should read clearly and say what they hold, so the code is easier to maintain. Behavior must not change.

The method fills three `FILETIME` structs through `Win32.GetFileTime`. It then turns each one into a `DateTime` with `GetDateTimeFromFileTimeStruct` and assigns `CreationTime`, `LastAccessTime` and `LastWriteTime`. The creation struct already has a full, readable name, `creationTimeFileTime`. The other two are cut short to `lastacc` and `lastwrit`. I'll rename them to `lastAccessTimeFileTime` and `lastWriteTimeFileTime` so they match the creation variable and the properties they feed. These are plain locals passed by `ref`, so a rename touches only the declaration, the `GetFileTime` call and the two conversions. Argument order is unchanged, so creation, access and write still map as before.

I'm doing the same clean-up in a few nearby places. The `WriteFile` P/Invoke parameter `nNumberOfByptesToWrite` becomes `nNumberOfBytesToWrite`. I'm assuming nothing passes that argument by name, which still needs a quick check. `x64xxbitText` becomes `bitnessText`, and the message text it builds stays the same. `packageMedata` becomes `feedPackage`, since it is the package reported by the feed. In the localization helpers, `notUsed` is cast to bool and used to decide whether to apply the localized text, so `found` describes it properly. I'm not restructuring any of this code, because the aim is names only.

The risk here is mixing up the access and write variables while editing the conversions. No new test is needed for a rename. Still, any existing test of file times should confirm that `LastAccessTime` and `LastWriteTime` stay distinct and are assigned from the right structs. A build checks the rest.